Per-account settings kept on the device do not survive a restart of the game. One example is closing the 30-carat shop offer, which should stop it for good. Others are the package-shop and shop-banner "don't auto-open today" choices. These choices are lost or come back after relaunching. They should persist across runs for the same account.

Here the tutorial saves the 30-carat recommendation flag through fcUserConfig. It uses a key built from m_strID.GetHashCode().ToString(). On .NET, string.GetHashCode is randomized per process, so the key differs each run. A value saved in one session is then looked up under a different key in the next. The close of the 30-carat offer, and the package-shop and banner auto-open dates, are probably read back as missing, so the defaults come back. I want a hash that is stable from run to run.

A property on fcPlayerInfo, p_strIDHash, can compute a simple deterministic 31-multiplier hash over the ID's characters. I'll call it here. The other readers and writers also need switching to it: the shop UIs, UpdateEnableAutoOpen*, the expandable-info handler and the 30-carat UI. If any caller keeps GetHashCode, reads and writes won't match. I'm not hashing the raw ID differently per call site. Values saved under the old random keys are unreachable anyway.

The test should close the 30-carat offer, restart and log in again, then check the offer no longer appears after returning from mission select.